The crawler's last level, 25, can be finished by just walking down its stairs, so a run ends, or an infinite game moves on to map 26, without Belial ever being beaten. The way out should open only once Belial's heart has been taken there, as it does on the other levels whose exit is held back. Separately, the bestiary's cards for the four named dragons (Firnen, Ancalagon, Faranth, Slathborg) are tied to no monster, so they can never unlock. Each should belong to its dragon, leaving only the fifth zone's cube card empty.

Today the nest step reads the level's dragon from Nests and returns early when there is none. When there is one, it adds that dragon's nest patch as a required map patch that must have a path to the start. The level's exitTeleport is cleared only when id % 6 == 0, so the zone-ending levels lose their ready-made stairs and something else has to open the way. Level 25 is not a multiple of six, so it keeps its exitTeleport. The comment on LastLevel still says its stairs lead to map 26 and end the run through AI_Player. That is the fault: the final level can be left at once.

The fix I want is to clear exitTeleport on LastLevel as well. The heart of Belial then becomes the only way to map 26, which matches what already happens on the zone-end levels. I am not adding a separate path for level 25. Whatever opens the teleport once the heart is taken should be reused, and I still need to confirm that it works on level 25 and not only on levels divisible by six. This only has effect if level 25 has an entry in Nests, since the method returns before reaching the check otherwise. I need to confirm that entry exists and that its patch is the one holding Belial's heart. If it does not, the condition sits in the wrong place. I will also reword the LastLevel comment so it says that taking Belial's heart there, not the stairs, leads to map 26.

The other half is the Cards table. It follows Main.InfoBeast by monster ID (Actor.ID, 1-based, with Main.MobsID[ID-1] unlocking a card). Each of the first four zones ends with its mimic, its cube and then a null slot for the named dragon. A null slot means no monster gets that ID, so the card stays locked for good. I will put "Zone1-Firnen", "Zone2-Ancalagon", "Zone3-Faranth" and "Zone4-Slathborg" in those slots, keeping each at the same position so that no later ID moves. The fifth zone's cube stays null because no level makes it. The comment will say the null now applies only there. I still need to check that monsters under those four names exist and are the dragons the nests spawn. A wrong name would probably fail when the table is resolved, or quietly fail to unlock.

One edge case is the infinite game. When Main.InfiniteGame is true, the move to map 26 starts the next run one difficulty harder on a fresh slot. That path should also go through the heart and not through stairs, so it has to be checked as well as the normal win.

The tests in SaveGameTests describe the win through the stairs of the last level, so their comments need to change. The winning test should first assert that asking for the down stairs on level 25 throws InvalidOperationException. It should then take "Heart of Belial", take the stairs down, and still reach EndMenu with the score and the veteran bonuses. The infinite-game test should take the heart before the stairs and still land on LastLevel + 1 in the Crawler state.

A bestiary check would also help: killing or meeting one of the named dragons should set its card in Main.MobsID, while the fifth zone's cube card stays locked. This would show that the positions in Cards still line up with Main.InfoBeast.